On a 64-bit build, unplugging the serial device can go wrong: the port name read from the removal notification may be garbage, or the read may crash. Also, after an unplugged-device stop, the test window re-enables command buttons for a port that is now closed. Both should be handled correctly.

When a port-removal message arrives, the handler reads the port name that follows the fixed part of the DEV_BROADCAST_PORT structure. It computes that address as lParam.ToInt32() plus the size of DEV_BROADCAST_PORT_Fixed. ToInt32 on a 64-bit pointer throws when the address does not fit in 32 bits, so in a 64-bit process the name read fails. That breaks the check against thePrinter_Independ.UsingCOM. The fix is to widen with ToInt64 before adding the offset, which works for 32-bit and 64-bit processes alike. Reading the string straight from the original pointer isn't possible, because the name sits after the header.

Separately, when the cycle test ends, the Dispatcher callback re-enables gridBejing_Obrorio_Independ unconditionally. If the device was unplugged during the run, the port is probably closed, yet gbboxNorvaTra_Independ stays usable. I'll set that group's state from thePrinter_Independ.IsFindCOM in the same callback. The sibling windows need the same pair of fixes. A test should unplug mid-run in a 64-bit build and confirm that the name matches and the command group stays disabled.